When the selected serial port can no longer be opened, clicking a read or write button fails silently. The status box says nothing and the request stays queued. The same happens when a read to an address that never answers is ended by pressing another link button. In both cases the stale read or write runs later, when the next button opens the link, instead of the operation that button asked for. Each button should run only its own operation. A port that won't open should report "Serial COM ou Endereço na rede selecionados não respondem" and leave the buttons usable.

Today, the open path in MainForm catches IOException, ObjectDisposedException and TimeoutException but only resets the cursor. Whatever the button queued before opening stays set: LendoProgEnable for a read, write_prog1 for a write, and medidas_pre_leitura_config. The cyclic checkbox also stays checked, and textBox11 is left untouched. When the port is already open, the same action just calls desconectar(), which closes the link but probably does not clear those flags either. The next button then opens the link and the link code finds the old request still pending. So a write can turn into a read.

I want one place that drops pending work: clear the three flags, uncheck checkBox_ciclico_6104_7104, then call desconectar(). The close branch and all three catch blocks use it, and the failure path also writes the status message. Clearing the flags inside desconectar() itself is the alternative, but desconectar is probably also called on normal completion, where that may not be wanted, so I keep it separate.

The test needs a port that is listed at startup and gone by the first read. The read should give the exact status text and leave ler_config_icone enabled. Then, with a live line, it reads at address 5, where nothing answers, and closes that read with the measurements button. After that, a write to address 1 must actually write, which I check through register 0 being 0x0C81 from the 12.5 entered in maskedTextBox_reg051. Entering 40 first exercises an out-of-range entry before the real value.